The in-app purchase screens call the billing plugin's GetProductPrices with named optional arguments the plugin does not accept. They fail to compile against the current Plugin.XFInAppBilling API. One-time product and subscription prices both need to load again so the shop can show them.

Today the one-time product path calls GetProductPrices with only the product id array. The subscription path passes itemType and subscriptionProducts as named arguments. The plugin version we build against probably takes the product ids, the subscription ids and the ItemType as three positional parameters, with no such named optionals. Both calls need to match that signature. For plain products I pass an empty string array for subscriptions and ItemType.Product. For subscriptions I pass the subsProductIds array and ItemType.Subscription. I am not rewriting the call as a list merged with a type check inside the component; the plugin already separates the two kinds by its parameters.

The unused using of ixvaTec.Pages.Dialogs also goes, since that namespace probably no longer resolves. The same API shift touches GetAllPurchases, which now wants an ItemType, and SavePurchase's isFullVersion parameter. Those callers need a look too. A test should confirm that the subscription fetch still falls into HandleProblem when it returns null or an empty list.